Clerks can't cancel a pending move-in through the web application, and the test suite has no end-to-end coverage for that workflow. We need a cancel-move-in screen that does several things. It lists the account's service address and each service's pending connect request. It lets the clerk choose per service whether to cancel the request. It shows a confirmation. Saving then cancels the chosen requests and marks the account as cancelled. This needs browser tests against a real database, so the test data helpers must be able to create addresses, offered services and account services with their move-in requests.

Today the test database helper builds accounts through Account, using a number, status, move-in status, exception and move-in date. It also has Unique for generating account numbers. It cannot build an address, a service offering, or an account service with the CRM service request behind it. The new cancel-move-in tests need all three. They render the address as "12 … Street, Springfield, ST 12345", show each service's connect request text, and decide the follow-up message from whether move-out differs from move-in. So the helper has to seed exactly those rows.

I'll add three small helpers beside the existing ones, each built on the Int helper and using INSERT … RETURNING. The first is Address(street), which fixes the number, city, state and postal code so the tests can assert the formatted text. The second is ServiceOptions(service, moveOutDiffers). It creates a service definition and a CRM request type named "Connect " plus the service. It then creates the options row with move-in text set to the service plus " connect request", move-out text "Disconnect request", and the differs flag. The third is Service(account, address, options, scheduled). It inserts the move-in service request by selecting MOVEINREQUESTTYPE from the options row, so the request type always matches the offering. It then inserts an active ('A') account service starting on the scheduled date and returns that key. Tests use that key for element ids and status checks.

Returning the account service key rather than the request key matters because the screen's controls are keyed per account service. The request itself is checked by counting cancelled requests for the account. The tests should verify several things. After saving, the account status becomes "I" and move-in status becomes 4, which is the new Cancelled value. Only the chosen service turns 'C' while the other stays 'A'. Exactly one request is marked cancelled.